The generated serializer for the combo-fight and creature messages no longer builds against the project's current types. It refers to a wire-type member and to enum members under Command (unit status, content type, creature type) by names that the project's enums do not declare, so the whole partial ZenvaZaSerializer class fails to compile. I want this file to build against the real definitions without changing anything on the wire. Every field number, every wire type and every integer written or accepted for each enum must stay exactly as it is, so existing peers keep interoperating.

Right now this part of ZenvaZaSerializer writes every varint field header with WireType.Varint. It also maps enum values to wire numbers through member names that the Command enums do not declare. UnitStatusPb is read from 1, 2 and 3 as ALIVE, DEAD and RIP. ContentType is written and read as 0, 1 and 2 through START, UPDATE and END. CreatureType goes out and comes back as 0 and 1 through MONSTER and PLAYER. The shape of the code is fine. The logic is sound and only the names are wrong, so the build stops at each of these references.

The wire-type enum in the ProtoWriter library this project links against spells the member Variant. The Command enums use other names: UnitStatusPb has Invincible, Faint and Silent; ContentType has Content_Default, FightAction and CardAction; CreatureType has Player and Monster. The sibling serializer partials have the same mismatch. They write Variant headers, use UIEventPanelPb members such as Single, CheckBox and Forget, and use UpdateType members MissionSp and RankSp. So the fix is to make the identifiers match what the types actually declare, not to add aliases or casts.

I could replace each enum member reference with a cast from its integer, which would sidestep naming entirely. Some existing code already does this, for example (MessageCommandCode)4193. I am not taking that route here. The named members keep each switch readable, and a wrong name fails at compile time instead of silently producing the wrong value. I also keep each case paired with the same wire number in the same position as today. Wire number 1 for unit status still maps to the first case, 0 for ContentType still maps to the first case, and so on. The integers passed to WriteInt32 and the values matched in the read switches stay as they are, so the encoded bytes do not change. The field-1 key of 0x08 and the field-10 key of 0x50 described in the comments still hold.

CreatureType needs care. The first case, which writes 0, becomes Player, and the second, which writes 1, becomes Monster. The reader in CreatureInfoPb and the writer in CreaturePb then agree on 0 as Player and 1 as Monster. That pairing follows the order of the existing cases. I still need to check it against how the CreatureType enum is actually declared, and against what the server sends, before I trust it. After this change, the nearby comment that says MONSTER goes out as 0 and PLAYER as 1 no longer matches the code. The same goes for the comment listing START 0, UPDATE 1 and END 2. I should update both comments to the real member names, not leave them stale.

This class is partial, so the other partials have to build too. The Main partial needs to compile as part of the same type. Its lookup table and its references to Result are probably going to clash with other partials, and the Fight MessageCommandCode comparisons need their real member names. Those other partials probably need a look as well, because a single unresolved name anywhere still breaks the build.

For tests, I would round-trip every named value of each enum through its Write and Read pair. The tests should assert that the same member comes back and that the raw bytes match the existing encodings: the 0x08 key for field 1, the 0x50 key for field 10, and 0 and 1 for CreatureType in that order. A test should also feed an out-of-range number, such as 3 for ContentType or 4 for unit status, and check that ThrowEnumException still fires. Another should pass an undeclared CreatureType to the writer and confirm it throws after the header goes out, as it does today.